The scripted test driver can currently run the game only as a single host with no other real participant. That means a multiplayer match where a second machine joins, builds its map, spawns its base and reports readiness can't be exercised. Add a `remote` command that brings a second player's machine into the hosted lobby. Once the match starts, that machine should go through the same start-of-match handshake a real client would. Dumps should also show each base's player, team, health and colour, so tests can check that the second player's base appears correctly.

Today the driver has commands like scene, level, axis and dump, but nothing stands in for another player. When this process hosts the lobby through OwnLobbyManager, the only connection is local. The host's start-of-match logic waits on messages from each client: 1002 when the client's map is built (LoadingScreen.SendFinishBuilding), a SpawnBaseMessage on 48 from FieldGeneration.spawnBases, and 1003 once the base has come (SendFinishAll). With no second client those messages never arrive, so the two-player path can't be driven.

I'll add a MonoBehaviour that survives scene loads and polls in Update. While NetworkServer is active and the singleton is OwnLobbyManager.main, it joins through RemoteClient.Join. If the server stops, it destroys itself. Once its lobby player has a PlayerObject and FieldGeneration.main has fields, it sends the three messages exactly once, guarded by a started flag. I won't call into the client-side scripts themselves, because they assume a real client with its own scene. Instead I replicate only what they send. The base field is chosen the way spawnBases probably chooses it: the own.Player-th field of type BASE, in field order, on the same map from the same seed. That matching order still needs checking against spawnBases. The team comes from PlayerInTeam[own.Player], which assumes that array is populated by then. If the player index is at least the number of base fields, no 48 is sent, and the host will likely stall.

The command handler needs a `remote` case that creates the object. The dump also needs a Base case showing player, team, health and colour via Settings.main.GetColor. A test should host, issue `remote`, start a match, and assert that two bases exist. Each should be on a distinct base field, with the remote player's number, team and colour, and the match should proceed past loading.